Screen-edge checks across the game do not all read the window size from the same place. Some code still uses a bare ScreenBounds instead of the bounds the main game class already exposes (the pause screen draws with Grodspelet.ScreenBounds). Every kill line, spawn point and death-proximity value should measure against that single screen rectangle.

In this behaviour, an enemy drags its target downward. Once the enemy passes ScreenBounds.Bottom + 100, or in boss mode reaches ScreenBounds.Bottom minus ObjectManager.boss.floorLevel while the target is alive, the death timer starts. For a Player target it also sets distanceToDeath to ScreenBounds.Bottom minus the enemy's Y and sends it with Msgs.UpdateSound. The bare ScreenBounds probably resolves through a using to a separate bounds holder. Other places that use that holder are moving off it too: one death file drops its Grodspelet.Misc and BasicParts usings. If that holder goes away or drifts out of sync, these thresholds break or measure a different rectangle.

I'll qualify every reference as Grodspelet.ScreenBounds. Within namespace Grodspelet.Behaviours, that name probably binds to the game class and not the namespace. The +100 margin, the floor subtraction and the message stay the same, so only the source of the rectangle changes. I'll make the same edit in the sibling behaviour, the death, boss, player and world files, and in the comment that names the bounds. A test should confirm that the death timer still starts just past Bottom + 100 and at the boss floor in boss mode, and that the sound value equals Bottom minus the enemy's Y.